Script event handlers sometimes misbehave under concurrent calls. A script method can be skipped because a second thread finds the cached method slot present but still without its delegate. Separately, when a script throws while handling an object-change event on the thread pool, nothing catches or logs the exception. We want each script method invoked reliably once its lookup is done, and any script failure in background object events reported in the log.

In InvokeScriptMethod, the first call for a slot assigns a fresh Method to the ref parameter straight away and only then sets its Delegate from mainScript.GetStaticMethod. Another thread entering in that window sees method as non-null, skips the lookup, finds Delegate null and quietly drops the call, as if the method were missing. I'd rather not add a lock. I'll build the Method in a local, do the lookup (logging and swallowing ApplicationException as now), and publish it to the slot only at the end. Two threads may still both look it up, but that is harmless: both get the same result, and the last write wins. The comments that say a failed lookup leaves an empty Method behind stay true, and I'll add a note on the fill order.

OnObjectsChangedEvent queues its work with ThreadPool.QueueUserWorkItem, so an exception from script code escapes on a pool thread with no handler. That probably takes down the process and leaves nothing in our log. I'll switch to ExceptionHandlers.QueueWorkItemWithExceptionCatching with a context name. That helper and its logging behaviour still need a check to be sure it logs and doesn't rethrow. Attribute events run on the caller's thread and stay as they are. A test should fire the object event with a script that throws and assert that a log entry appears and the process survives. Racing first calls should both invoke the script method.